When a program has an error reported under "onerror report" and later switches to "onerror goto", the old error still counts as pending. Execution then jumps straight to the new handler even though nothing went wrong after the switch. Switching error mode should start clean, so that only errors raised afterwards reach the handler.

The onerror handler reads the error type into lasterrorproc and, for type 1, reads the goto target into lasterrorgoto. It never touches lasterrorflag. A reported error sets that flag and leaves it set, so a later "onerror goto" probably sees it as pending and jumps to the handler right away. The existing handler test works around this by zeroing lasterrorflag and lasterrornum on the window thread before running. That hides the bug and should go. I will clear lasterrorflag inside the onerror handling itself, so every mode change begins with no pending error. I leave lasterrornum and lasterrormsg alone so the details of the last error can still be read. The existing test's checks on those values stay valid.

The new test reports a 1/0 error, then sets "onerror goto 20" and prints "went on". The output must end with "went on" and must not contain "handled". The report output comes first, so I assert EndsWith rather than Equal. The earlier handler test must still pass without its manual reset.